This maintenance page (the installment-category screen) does not build against the shared validation and utility libraries in their current form. Its validation setup uses names like NonEmptyString and NonZeroNumber, which the shared ValidationType no longer defines. It also imports namespaces that are gone or unused, such as RENVAREXHelper, RENVAREXMessageManager and Microsoft.Threading.Tasks. The page should compile again. It should keep marking the same required text boxes and combo boxes, and the amount field should still be checked as a number, using the names the shared library actually exposes. This matters because the whole Silverlight project cannot build until every page is fixed.

The validation method on this page builds a CustomValidation and attaches it to each input through SetValidation for text boxes and SetValidationCmb for combo boxes. It passes ValidationType.NonEmptyString for the number and the two name fields, for the school, statement, case-statement and discount combos, and NonZeroNumber for the statement amount and the sections combo. The discount combo is registered twice with the same rule. Those enum members probably no longer exist in the shared ValidationType. Sibling pages use other invented names for the same idea (Required, RequiredField, Text_NonEmpty, Grt_N_Zero), which suggests the pages drifted out of step with the library. The fix is to align every page with one vocabulary: NotNullOnSave, NotNullOnSaveCmb and Numeric.

I use NotNullOnSave for text boxes and NotNullOnSaveCmb for combos, because the setter differs by control type and the sibling pages pair them the same way. For sp1txtInstCtgrydAmountStatement I use Numeric. That is a semantic shift: the old name implied rejecting zero, and Numeric probably only checks that the value is a number. I cannot find a nonzero rule among the names the library exposes. If a zero amount must still be rejected, the save logic has to catch it, and I should check whether it does.

sp3cmbInstRefIdSections was tagged NonZeroNumber even though it is a combo. A number rule on a combo makes little sense, so it becomes NotNullOnSaveCmb, which means a section must be chosen. I leave the duplicate discount registration alone rather than widen the scope, though it is harmless to drop later.

For the imports, I remove RENVAREXHelper, both RENVAREXMessageManager namespaces, TeltavikTechnolgy.Converter and Microsoft.Threading.Tasks. System.Threading.Tasks stays, and SilverFlow.Controls is already imported. I still need to confirm that nothing else in this file uses a type from those namespaces, such as a converter or MessageBoxPopUp. The sibling page switched MessageBoxPopUp.Buttons.Ok to Buttons.Ok, so any similar call here would need the same treatment.

To test, I build the project. Then I try to save with each required field empty and confirm that each one is flagged. I enter non-numeric text in the amount field and confirm it is rejected, and I check how a zero amount behaves.